The response handling in the FentaVo services compares response and license codes against bare integers. Success is checked as 1 for practice and license responses, and as 1000 or 2006 elsewhere. Readers cannot tell what these numbers mean, and the checks can drift away from the enums and constants that already define the codes. The success checks should read as named codes while behaving exactly as they do now.

Today the practice response is treated as successful when aObResponse.ResponseCode equals 1, and the same literal appears again in the check that runs after the license loop. Each license is judged against LicenseResponseCode equal to 1. The code already casts these integers to the ResponseCode enum when it builds InvalidResponseException, so the meaning of 1 exists in a type; the comparison just doesn't use it. I'll compare against (int)ResponseCode.SUCCES and (int)LicenseResponseCode.SUCCES. The spelling SUCCES is odd, but it is the member name the enums use, so I keep it. This only works if both enum members really have the value 1, and I still need to confirm that in the enum definitions. If either differs, behaviour changes silently.

The cleanup and related calls in the other service check 1000 or 2006, and those become Constants.FentaVoResponseCodes.SUCCESS and DATABASE_NOT_FOUND for the same reason. That constants class probably needs those entries added. The order of logged exceptions and the per-license handling stay the same. A test should pin down that code 1 adds no exception and any other code adds one. It should cover the practice and license paths, and check that 1000 and 2006 still return early.